The listener and worker teardown code has three problems. First, if StartListening is called twice in quick succession, two listener threads can start, because the running flag is set only once the new thread actually runs. Second, a listener-level connection error disconnects everything without telling subscribers why. Third, when a disconnect fails on its background thread, the exception is lost and the returned wait handle is still signalled, so callers believe the teardown succeeded. What is wanted: only one listener ever runs, and every connection or teardown failure reaches the Error event. A failed teardown must never look like a successful one.

Right now StartListening checks _listenerRunning with WaitOne(0) and starts a thread when the handle is set. The handle is only reset inside ListenerThread. That leaves a gap. A second StartListening call that comes in before the new thread runs its first line still sees the handle set and starts a second listener. I'll make the check and the reset atomic by taking a lock on _listenerRunning, testing it, resetting it, and only then starting the thread. ListenerThread can keep its own Reset. It does no harm there, and its finally block still sets the handle when the thread ends. I'll update its comment to say StartListening has already reset it. Another option is an Interlocked flag, but that would mean a second piece of state that has to agree with the handle. Locking on the handle we already have is simpler.

OnConnectionError only calls Disconnect, so whoever hit the listener error never learns about it. I'll call OnError(errorMsg) first and disconnect afterwards, so subscribers get the message while the connection state is still meaningful.

The two teardown paths both use BeginInvoke with a callback that just calls waitHandle.Set(). One is the worker path that wraps DisconnectWorkerThread, and the other is the listener path that wraps DisconnectThread. Neither callback ever calls EndInvoke. So an exception thrown by the delegate is never observed, and the handle gets signalled no matter what happened. I'll keep each delegate in a local so the callback can call EndInvoke on it. If EndInvoke rethrows, I raise Error with the message and leave the handle unsignalled, and any caller waiting on it times out instead of seeing a false success. I'm choosing not to signal on failure, rather than adding a second result channel, so that the return type stays unchanged. This does mean any caller that waits with no timeout would block forever, and I still need to check the callers for that. The early-return paths that hand back an already-set handle stay as they are.

Tests should cover three things. Calling StartListening twice back to back must produce exactly one listener thread. A connection error must raise Error before the disconnect happens. A teardown method that throws must raise Error with its message and leave the returned handle unset, so a bounded WaitOne returns false, while a clean teardown still signals the handle.